The shared application object and the admin-settings object this POS receipt code relies on now go by new names, and the receipt-editing path still refers to them by the old ones. Until those references are updated the project cannot build. The receipt-edit flow in clsPOS needs to compile and behave exactly as before, and so do the other POS forms, the report printer and the RFID payment screen. That covers the custom receipt header, the updated-receipt save, staff lookup, appointment events, the pet job sheet link, printing of edited receipts and bookkeeping. Nothing else about the code should change.

In clsPOS, the code that saves an edited receipt reaches into two global objects many times. The general application object, BMO3x, supplies getAdminIDFromAdminUsercode for the "service by" user. It is also passed as the second constructor argument to ixlavel.clsEvent3x, ixlavel.clsPets and BookKeeping. The settings object, BMOAdmin3x, provides the switches varUseHeaderCustom and varPrintEditedReceipt. The first decides whether receipt_header is taken from cboReceiptHeader. The second decides whether runningReceipt3x.printReceipt runs after the save.

These two objects now go by WELSALIX3x and WELSALIXAdmin3x, probably as part of a wider rename. Every reference to the old names stops compiling. The same rename reaches frmPOS4, clsReportPrinter3x and frmRFIDPayment, so this is one mechanical sweep across the codebase, not a fix local to this file. What I want is for every reference to point at the new names with nothing else touched.

I considered keeping the old names alive as aliases, for example module-level properties forwarding BMO3x to WELSALIX3x, so files could move over gradually. I am not doing that. Two names for the same global invite new code to keep using the stale one, and the rename is already being applied across the other POS files. Renaming in place keeps every call the same. The long updateReceipt argument list is untouched apart from the staff-ID lookup. The event, pet job sheet and bookkeeping objects get the same instance under its new name. The settings flags are read from the same object. The order of operations does not move either: voided-receipt deductions run first, then the update, the fade label, the PIM save, the optional print and the accounting step gated on SN3x.getModule("accounting") = 1.

The risk is in what a search-and-replace could miss or over-match. BMOAdmin3x contains BMO as a prefix, so a naive replace of BMO must not mangle it, and both names need replacing as whole identifiers. I also need to check string literals. In clsReportPrinter3x, companyid is concatenated into a SQL string. That reference sits outside the quotes and just moves to WELSALIX3x.companyid, but any literal that happens to contain the old text should probably stay as it is. Comments naming the old objects are harmless, but I should still look for them. Other files not yet converted, designer files and resources are also worth a project-wide search. One leftover reference is enough to fail the build.

The remaining references elsewhere need the same treatment. That includes frmPOS4's validation checks (zero transactions, table number, custom header via getCurrentHeader), its kitchen-after-void check and auto cash status. It also includes the report printer's goods exchange, header date format and pickup date flags, and the RFID screen's removal of leading and trailing characters, allowed-time bypass and dual-screen flags. None of these change meaning. They only reference the renamed object.

For verification, the first check is a clean build plus a project-wide search confirming neither old identifier remains as code. After that I would edit an existing receipt end to end. Expected results: the custom header is kept when varUseHeaderCustom is on; the staff ID resolves from cboServiceBy; the receipt prints only when varPrintEditedReceipt is True; a bookkeeping entry appears when the accounting module is enabled. A pet job sheet tag and an appointment response should still be saved against the receipt's posuuid.